The device-number and failure-type cell converters in this file still cast each grid column to `Column` before reading its `DataMap`. The indexer already returns a typed column, so the casts only add noise. Related files are shedding the same kind of redundant casts. I want these lambdas to read the same way, with no change in what they display or parse.

Today, in both the device-number converters and the failure-type converters, every `ToStringConverter` and `FromStringConverter` looks up its map by indexing `grid.Cols[editor.Column]` or `grid.Cols[c.Column]`. It then wraps the result in `(Column)` before taking `.DataMap`. If the indexer already yields a type that exposes `DataMap`, the cast is a no-op and hides nothing. In sibling code the `(RowCol)` casts around `Cols[...]` when reading `DataType` and `UserData` are being dropped, and so are the `(IParameter)` casts around `ReferenceCode`. I'm removing these four casts so this file matches. The way the text is built from the map stays as it is: the low-byte device number, the `Contains` check, and the key loops.

I'm not replacing the casts with `as` checks or local helpers. That would add behaviour where I want none. The one thing to confirm is that `grid.Cols[...]` here is statically typed as `Column`, or as a type with the same `DataMap` member. Otherwise the file stops compiling, or resolves to a different member, and that would change behaviour. A build is the main check. A quick round-trip through each converter pair, device number to text and failure type to text and back, should show the same results as before.